The PDF export code carries several document types with numbered names (PdfDocument2, PdfDocument3) for what is really one document. Tables, boxes, rectangles, lines and the forms that build reports should all work with a single PdfDocument, so the API is consistent and readable.

Right now PdfTable holds its owning document as a PdfDocument3, and its root constructor takes a PdfDocument3. PdfBox also uses PdfDocument3, while PdfRectangle, PdfLine and GridCell.Sheet refer to PdfDocument2. PdfBox's implicit conversion to PdfRectangle even carries a comment describing a "twin of the PdfDocument2 family". The numbering tells a reader nothing, and it splits one concept across names that callers such as the attendance, record and job costing export forms have to know. Folding them into a single PdfDocument is simpler than keeping the split or adding adapters between the two families. Related numbered names are probably worth the same treatment, for example BorderStyle2 becoming PdfPen and PdfElement2 becoming PdfElement.

In PdfTable the work is only the type of the Document field and of the constructor parameter. Everything else in the table stays as it is. Every other file that names the old types also has to move: the forms, PdfInfoWriter, GridCell, and probably further files, including the document class itself. A test should build a document, create a table through CreateTable and through kcr, and check that the output is the same as before.